The dashboard's pick manager cannot serve the data-federation layer: that layer walks a field tree through the generic node contract from DevExpress.Data, and dashboard data nodes do not meet it. Dashboard field trees should be browsable there like any other data source tree.

Today DataNode is a plain abstract class. It exposes its children as a virtual IList<DataNode> backed by a List<DataNode>. PickManager implements the federation IPickManager, but its RootNode is typed as DataNode. So the federation code, which probably navigates an INode tree, has no way to walk it. I will make DataNode implement DevExpress.Data.Browsing.Design.INode. The existing public members, such as DataMember and IsList, probably already satisfy the rest of that contract, though that still needs a look. The one mismatch is ChildNodes: INode wants a non-generic IList. I implement it explicitly so the typed public property stays as it is for dashboard callers.

For that member I cast ChildNodes to IList rather than copying into a new list. The cast keeps the live collection. It holds for the default List<DataNode>, but an override of the virtual ChildNodes that returns a collection without the non-generic IList would make the cast fail, so overrides need checking. On the PickManager side, IPickManager.RootNode simply returns RootNode. GetFieldSourceType returns null, because the tree carries no field types and the caller falls back to its default. A test should pin down three things: that a DataNode seen as INode returns the same child instances, that IPickManager.RootNode is the root DataNode, and that GetFieldSourceType yields null.